In the cost screen for the ficha técnica, and in several other grids, the word "Briridor" appears where "Linha" (row) is meant. It shows up in the Item_Custo property that holds the selected DataRow, in its doc comment, in local variables, and in the GridView_Atributos wrap options Quebrar_Briridor_Header and Quebrar_Briridor_Row. The name means nothing, so the code is hard to read and search. The terminology should read "Linha" consistently everywhere it refers to a grid or data row, with behaviour unchanged, including the shared grid attributes that other screens use.

Today Item_Custo keeps the selected grid row in a property called Briridor. The UI thread fills it from gridView_Sintetico.GetDataRow for each selected handle, together with Prod_Pkey read from that row's "prod_pkey". After the background work it writes Total_Custo_Reposicao, Total_Custo_Medio or Total_Custo_Ultima_Entrada back through that property, depending on bCRA, bCMA and bCUE. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to ExtGridView.GridView_Atributos. "Briridor" is an unclear word that stands exactly where "Linha" belongs. The surrounding names, such as Exibir_Linhas_Horizontais, and the Portuguese comments elsewhere already use "linha", so the fix is a straight rename and not a new concept.

I could limit this to the private Item_Custo class, but that would leave the GridView_Atributos members with the odd name. Those members are shared, so renaming them means updating GridView_Atributos itself and every caller: this screen, the other ficha técnica cost view, the LANLARO price composition view, and the purchase-order maintenance screen. That last screen also uses an Edicao_Planilha_Briridor type, which becomes Edicao_Planilha_Linha, so its definition needs the same rename. It is probably cleaner to do the whole rename at once than to keep compatibility aliases. In the LANLARO view, Recalcular_Briridor becomes Recalcular_Linha, so anything that calls it, such as event handlers, still needs checking. I also want to search the whole solution, including designer files and string literals, for any remaining "Briridor" or "briridor" so nothing is left half-renamed.

No behaviour should change. The column names written ("Total_Custo_*", "prod_pkey"), the null check on the DataRow, and the flag values passed (False/false here) all stay as they are. A compile of the full solution is the main check, because a missed caller will fail to build. A quick manual run of the cost calculation should confirm that the totals still land in the selected rows, and that header wrapping stays off on this grid.